The drag-and-drop control code uses names that no longer fit. The method that repositions the dragged element is called as if it only ever moved a label, yet it moves whatever control is being dragged. The local variable holding the found Panel ancestor uses an odd prefixed style. Both names mislead readers, so they should describe what they actually hold or do, with no change in behaviour.

Today the mouse-move handler clamps the cursor position with CheckBounds against this.parent, then calls MoveLabel. MoveLabel sets this.Margin so the grab point stays under the cursor. Nothing in that method is specific to labels. It works on the control itself, so the name suggests a limit that isn't there. In the setup code, the result of FindParent<Panel> goes into a local named oParent, which sits awkwardly next to the this.parent field it feeds. I'll rename the method to MoveControl and the local to ancestor. That keeps it distinct from the field and matches the comment's wording about the nearest Panel ancestor.

This is a pure rename, so behaviour must stay identical. The ancestor is still assigned only when it is a FrameworkElement, and the margin math is untouched. MoveLabel is private, so its callers should all be in this file, and the one in the move handler gets updated. I'll still search the project for any reflection or string references to the old name. No new test is needed. Existing drag tests, if any, should keep passing unchanged.